During win-line presentation, the wild multiplier badge and the normal win-line effect are refreshed on the wrong symbol objects. The effect can land on symbols that are not actually being displayed, for example when sticky symbols are in play. The effect should appear on the symbols the player sees. This affects GoldDiggin and several other slot machines.

In the win-line loop, each position on a paying line looks up CurReelSymbolResultListDic[symbolIndex][curSymbolIndex[symbolIndex]]. If the symbol is a wild with an available entry in WildMultipliers, it gets RewardLineEffectRefresh(WildMulti), WildIndex advances, and the multiplier feeds into multAll. Otherwise it gets RewardLineEffectRefresh(1). The trouble is that this dictionary probably holds the underlying spin result, not the objects actually on screen. When sticky symbols sit over a reel position, the refresh goes to a hidden object, so the player sees no multiplier.

My fix is to call the refresh on CurReelSymbolResultStickyListDic at the same indices and leave the math alone, so multAll and WildIndex stay exactly as they are. The following branch, which tests IsLineRewardEffect, still reads the plain dictionary. I need to check whether that branch also needs the sticky lookup. The base SlotMachineController and the other machine controllers use the same pattern, so they need the same change. A test should confirm that, with a sticky wild on a winning line, the displayed sticky symbol shows the right multiplier and the line total does not change.